The static member that holds the application's main window has a name that tells a reader nothing. The same goes for the method that creates that window. Dialogs, folder and file pickers, progress windows and error reports all pass this member as their owner, and some code checks it for null before using it. None of these call sites say that the main window is involved. That makes the code hard to read and easy to misuse. The main window accessor and its factory should have clear, descriptive names, and behaviour should stay exactly the same.

Right now, code across the project reaches the main window through a static property on the `_x__x__x___x_x__xxxx_x` class. That property's name is unclear. In this file it is used in several ways. It is the owner passed to the `__x_x_x_xx_x_____xx__x_x` call on a dialog built from `result.Item`. It is the parent passed to `SelectFolderDialog.Run` and to the file dialog's `Run`. In the brain-entry branch, code null-checks it and then calls one of two methods on it, depending on whether `__x__x_x_x__x__x__x_x` is set. When the window is null, that branch falls through to `_x_xx__x_x_x_xx___x_x__x(brainEntry, null, null)`. All of this is correct. The trouble is that nobody reading these call sites can tell they are talking to the main window.

The cause is only the name. The same unreadable identifier is repeated at every place that shows a modal window, runs a picker, or presents the app when it handles a link. The method that builds the window, `__x_x___x____x_x__xxxxx()`, has the same problem. Because these are the most widely shared entry points into the UI, giving them meaningful names does the most for readability.

I plan to rename the property itself to `MainWindow` and the factory to `CreateMainWindow`. I considered adding a readable alias property that forwards to the old one and switching callers over bit by bit. That would leave two names for one thing, and the unreadable one would keep showing up in new code. A straight rename keeps a single source of truth, and the compiler will flag every use I miss. I also considered a wrapper or service object, but that is more structure than the need calls for. The calls stay static, with the same type and the same lifetime.

Behaviour must not change. The null check in the brain-entry path stays, because the main window may not exist yet when that code runs. In that case the fallback call still has to run. Link handling elsewhere also checks the window for null before calling `Present()`, and that check has to stay too. The two early `return`s after the main-window calls stay where they are, so the fallback only runs when there is no window. I am only swapping identifiers, so I am not touching conditions or argument order.

This has to be done in every file that refers to these members, not just this one. That includes the report-name dialog, the toggle confirmation, the update and notification dialogs, the error-report dialogs, the command that reads the window's current context, the progress window, and the startup path that creates and shows the window. I should also check whether anything refers to the old names by string, for example through reflection, bindings or serialized settings. A rename would silently break those.

A test should confirm that the build succeeds with no remaining references to the old names. It should also confirm that modal dialogs and pickers still open with the main window as their parent. On the brain-entry path, a null main window should still reach the fallback handler, and a present window should reach whichever of its two methods the `__x__x_x_x__x__x__x_x` check selects.